The Marketplace TenderingSupport service gives callers no way to look up math functions by name. People building evaluation scales need to find a function by typing words that appear in its name. This search should be available through the service like the other tendering-support operations.

The TenderingSupport service contract already exposes operations such as RelativeEvaluationScaleGetById and EvaluationSystemInvalidTemplateNames. Each one is an [OperationContract] that takes its own request message and returns its own response message, and each has a short comment above it saying what it returns. Nothing on the contract searches math functions. So even a client that holds MathFunctionSearchRequestMessage has no operation to send it to. I will add a MathFunctionSearch operation in the same style, with a comment saying that it returns the math functions whose name holds the words given. I am keeping to the per-operation message pattern instead of adding a loose string parameter, because every other operation uses that pattern.

Other files have to change with it. The client proxy needs a matching virtual method that wraps the call in Channel.BeforeRequest, OnError and AfterRequest under "Marketplace.TenderingSupport.MathFunctionSearch". The request message needs its constructors and a QueryParameters body member. The service implementation and the response message probably still need a look. A test should check that a name search returns only the matching functions, and how an empty word list behaves.